The code that builds the test scene has drifted from the game components it wires up. It still assigns members the components probably no longer have, such as a default font on GameLogic and a shoot sound on SpawnPoint. The enemy's AK is set up differently from the player's rifle: it gets no start-reload sound even though both are weapons. The scene should match the current components, give every weapon the same set of sounds and the same layer setup, and build the hit-particle effect as a plain prefab.

The scene builder creates every object by hand. GameLogic gets its fonts, and one assignment makes the same "war" font both `defaultFont` and `warFont`. The player's Rifle is built inline under the camera. It gets an Animation and four AudioSources (shoot, reload, start-reload, dry-shoot) plus `additionalLayer = ENEMY_HIT_LAYER`. The enemy soldier's AK is built the same way under the spine, except that it gets only three sounds and never a `startReloadSound`. SpawnPoint also gets its own `shootSound` AudioSource. `Particles` starts from `Effect(name, false)`.

The core problem is duplicated weapon setup. Rifle and AK both have `shootSound`, `reloadSound`, `dryShootSound` and `additionalLayer`, which probably means they share a Weapon base class. Because each copy of the setup is written out separately, they have already drifted apart: the AK is missing its start-reload source. If the shared weapon code ever plays `startReloadSound` for an AK, it probably hits a null field. One generic helper fixes both the duplication and the drift. It creates the child object, adds the component of type T, adds Animation, assigns all four AudioSources, sets `additionalLayer`, and returns the typed component. The rifle then only adds what is specific to it: mouse look, the two crosshair textures and its shot effects. I still need `rifleObject` for the Armature/main child, so I take it from `rifle.gameObject`. The AK only needs its `rayOrigin`, which I can assign straight on the returned value.

I could pass the sounds in as parameters or keep two small builders. But the whole point is that every weapon gets the identical set. The constraint `where T : Weapon, new()` lets me assign the base-class fields without casting. The `new()` part is not strictly needed by `AddComponent<T>`, but it is harmless as long as both weapon classes have parameterless constructors, which MonoBehaviours normally do. I still need to confirm that `startReloadSound` and `additionalLayer` are declared on Weapon and not on Rifle only. If they are not, the helper will not compile.

The other edits keep the builder in step with the components. GameLogic should just get `warFont`. If `defaultFont` still exists, it is probably derived at runtime now, and I should check that it isn't read before it is set. SpawnPoint no longer needs a hand-assigned `shootSound`, so I collapse its setup to adding the component and setting `enemyObj`. I need to look at SpawnPoint to make sure nothing there still expects that sound. If something does, this turns a working reference into a null one. For `Particles`, I switch to `Engine.Prefab(name)`. The blood emitter and Blood component I attach are the actual hit effect, so whatever `Effect` adds on top is probably not wanted. That should be confirmed against how `Effect` behaves with `false`.

Ordering is one edge case. The helper adds the weapon component before the Animation and AudioSources, exactly as the inline code did. So any Awake-time lookups see the same state as before, except that the AK now also has a fourth AudioSource. If the AK's code finds its sounds by index through `GetComponents<AudioSource>` rather than through the fields, the extra source could shift those lookups. That is worth a check.

A test over the built scene should pin down a few things. Both the Rifle and the AK have non-null shoot, reload, start-reload and dry-shoot sounds, each a distinct AudioSource on the weapon's own object. The rifle's `additionalLayer` is ENEMY_HIT_LAYER and the AK's is PLAYER_HIT_LAYER. The AK's `rayOrigin` is the RayOrigin child of the spine. The rifle still has its mouse look and crosses set. The spawn point's `enemyObj` is the enemy prefab.